The on-screen keyboard for remote control sessions is laid out from a settings dictionary, but none of the keys described in it appear. The view reads its margins, colours and grid dimensions, and then shows no key buttons. It has no context segment selector and no dismiss button either. Users therefore cannot type special keys, toggle modifiers or close the keyboard. The keyboard should build every defined key at its row and column, each carrying its code, flags, toggle group, click sound and title. It should also show the context segments when the settings list them, and always offer a dismiss control.

The constructor reads MaxRow, resolves the DismissButton tag through GetKeyPosition, runs ParseSettings, and then sets IsAccessory and updates the frame and the context control position. ParseKeyDefinitions exists but only sets keyDefinitionsParsed to false and does nothing else. The constructor never calls it. That is why the keyboard comes up empty: no KeyButton instances are made, allButtons and toggleButtons stay empty, and contextControl and dismissButton are never created. UpdateContextControlPosition then has nothing to place.

I will fill in ParseKeyDefinitions and call it straight after ParseSettings. The order matters because the layout values it uses (leftMargin, topMargin, buttonWidth, buttonHeight, the spacings and the colours) probably come from ParseSettings. The call must also come before UpdateFrameSize and UpdateContextControlPosition so those see real subviews. For each dictionary in keyDefinitions I map its Tag to a row and column with GetKeyPosition, which the dismiss tag already uses, so the grid convention stays in one place. I then set the frame from the same margin and spacing formula. Numeric fields are read through a small local helper that defaults to 0 when a key is missing or is not an NSNumber. Optional entries therefore do not throw. Title and ClickSound become null when absent.

Every button gets TouchUpInside wired to KeyPressAction. A button whose Flags has any bit of 0x30 set also goes into toggleButtons, so modifier or toggle logic can find it. I build contextControl only when ContextSegments is an NSArray, and it starts on segment 0. The dismiss button is always built with the text colour. keyDefinitionsParsed becomes true at the end, so anything gating on it only runs once the buttons exist.

Edge cases: definitions without a Tag will still fail on the Int32Value read, so I should check the plist always supplies one. Calling this twice would duplicate subviews. I should confirm nothing else calls ParseKeyDefinitions. A test should build the view from a settings dictionary and check several things: the count of allButtons, one button's frame for a known tag, that toggle-flagged keys land in toggleButtons, and that the segmented control appears only when ContextSegments is present.